The invoice and dispatch import code binds many SQL parameters with a conditional that picks either a value or DBNull.Value. Almost every one of these carries an explicit (object) cast on one branch, and the cast sits on different branches in different ERP integration classes. This clutters long runs of nearly identical parameter lines and makes them harder to compare. I want these expressions written without the redundant casts, in the same style across the integration classes. The values sent to the database must stay exactly the same: DBNull when data is missing, the value otherwise.

Today each header parameter, such as @VadeTarihi, @MalHizmetToplamTutari, @OdenecekTutar and @Not1 to @Not3, is filled with an expression like `paymentMeans == null ? (object)DBNull.Value : paymentMeans.PaymentDueDate`. The cast exists because the two branches of a conditional used to need a common type. DBNull and a decimal, a date or a string have no conversion to each other, so one side was widened to object. The result always lands in SqlParameter.Value, which is typed object.

With target-typed conditional expressions, the compiler uses that object target whenever the two branches have no natural common type. The cast then adds nothing. The value branch is boxed exactly as before, and DBNull.Value is already a reference. The parameter receives the same object either way. If PaymentDueDate is a nullable date and happens to be null, it still boxes to a null reference, just as it does now. So this is purely a readability change and should not change runtime behaviour. This only holds if the project compiles with C# 9 or later, and I still need to check the language version setting before relying on it.

I am dropping the casts instead of adding a small helper that turns a possibly-missing value into DBNull. The code already repeats this pattern inline in every integration class. A helper would mean touching every call shape, including the `??` forms, and would be a larger structural change than the cleanup calls for. I am keeping the inline conditionals and only removing the noise, and I am applying the same edit in the sibling integration classes so they read alike.

The null-coalescing forms need care, because `??` is not target-typed. For `irsKntrlEnt.Key.ErpUrunKodu ?? DBNull.Value` to compile, the declared type of ErpUrunKodu must already allow a DBNull on the right. If it is a plain string, the cast has to stay. I need to confirm that type before removing it there. For the same reason I am leaving `?? (object)DBNull.Value` untouched on @ParaBirimi, @FaturaNumarasi, @FaturaTarihi and @VergiIstisnaMuafiyetSebebi. The Notes expressions mix string and DBNull in a conditional, which is fine under target typing. Their guard conditions, the `ElementAtOrDefault(n) != null` checks and indexes 0 to 2, stay exactly as they are. So does the rest of the binding in these blocks, including the @SthRecNumaralari join, the discount sums and the @ErrorMessage return value.

There are a few edge cases to keep straight. In the branch that sums courses for @OdenecekTutar, only the else-branch, which falls back to LegalMonetaryTotal.PayableAmount, changes. The computed branch has no DBNull and stays as it is. For the MalHizmetToplamTutari and OdenecekTutar fallbacks, DBNull must still be chosen when LegalMonetaryTotal is null, when LineExtensionAmount is null, or when PayableAmount is null. Because the conditions are unchanged, that holds.

A test should call the import with an invoice that has no payment means, no LegalMonetaryTotal and fewer than three notes. It should assert that @VadeTarihi, @MalHizmetToplamTutari, @OdenecekTutar and the missing @Not parameters hold DBNull.Value. With those fields present, it should assert they hold the boxed date, decimal and string values. Running the same check on the other integration classes confirms the cleanup changed nothing they send to SQL.